If a player picks every reward in the Moving Mart and then quits without leaving it, the mart has no rewards left but is still counted as open on the next start. It should close, just as leaving it closes it. The delivery menu should show the mart as closed with progress reset, and ordering should work normally again without touching the player's stars.

When CoreManager loads an existing save, it deserializes UserSaveData and returns without checking the state of the delivery. Leaving the mart is what clears its rewards, so a session that ends right after the last pick saves a mart that is picked but empty. On the next load that mart is still treated as open. The simplest fix is in the load path. After deserializing, if IsPickedDeliveryReward() is true and CalculateDeliveryRewardRemainCount() is 0, I call ClearDeliveryRewards(), which is the same closing that leaving does. The alternative is to close the mart at the moment of the last pick, but that would hide the menus' "none remain" state that the existing test checks. The check has to require a picked reward, so that a fresh, unpicked mart is not closed.

I extend the existing test rather than write a new one. The first Play session buys until no slots remain and records StarCount. A second Play reopens the same SaveFolder. It then asserts that the Delivery entry shows "Moving Mart Closed" and that DeliveryProgress is 0. It also asserts that clicking Delivery's Button opens the "on its way" modal, and that the saved StarCount is unchanged.